Auto Park, when it opens a lathe document, finds and reports the machine tool model that matches the setup's part number, but it says nothing about where each spindle parks. It should also report every spindle's park position: axis, metric and inch values, CL file value and code. The park positions are the whole point of the feature.

Right now TryGetMachineToolParkPositions deserializes each XML file in the Auto Park data folder as a bare MachineToolModelData. For the file whose PartNumber matches the lathe setup's, it writes one Info trace with the model details and returns True. A data file holds only the model, so there is nowhere to keep park positions. I will wrap each file in a new AutoParkData contract that holds the MachineToolModelData and a list of SpindleParkPositionData. This is better than adding a list to the model itself, because the model stays a clean description of the machine. For each position I write one Info line. First I set position.MachineToolModelData to the model, since the converting getters read the model's decimal places.

There are edge cases. A file with no model must be skipped. A missing position list means no lines are written. The sample data files, including 123456.xml, have to be rewritten in the new wrapped shape. The test should pin the exact lines for both spindles, in order. It also needs the inch value for each spindle: 19.685 for spindle 1 and 1.5 for spindle 2. Those values show that the rounding to the model's decimal places is applied.